The subfield list writes an editor's result back to whichever grid row is selected when that editor closes, not to the row the editor was opened for. The editors are non-modal MDI children, so the user can move the selection or open several editors at once. Closing one can then overwrite or delete the wrong row. The delete case also seems to always remove the selected row, whatever its key. Double-clicking with no row selected throws. Each editor's result should land on its own row, and a double-click with nothing selected should do nothing.

Today a double-click on the grid builds a StrSubFields from the cells of SelectedRows[0]. It opens a SubfieldRedactForm as an MDI child and hooks dataGridView1_DoubleClick3 to its FormClosing event. That handler switches on IsChange. In case 2 it writes the new values into the cells of SelectedRows[0], or removes that row if the algorithm changed. In case 3 it removes SelectedRows[0] when STRNEW's AlgForm, Code and Version match `old`. Each branch assumes the selection has not moved since the editor opened. A non-modal form gives no such promise. The user can click elsewhere, sort, or open a second editor, and then closing the first one damages an unrelated row.

A second problem is in case 3. `old` is taken from SFR.STRNEW, so the condition compares STRNEW with itself and is always true. The editor probably exposes the original values as OldFields. I still need to confirm that property exists and holds what Init received. Comparing against it means the row is removed only when the stored key still matches the one the editor started from. That is what the comment "possible deletion" suggests.

For the fix, I want to remember which row each editor belongs to. I could store a row index, but indexes shift on sort or after deletions. The grid is bound through DataRowView, since the DataBoundItem cast relies on that. So I can take the underlying DataRow at open time and keep it in a dictionary keyed by the editor instance. A DataRow reference survives sorting and selection changes. Writing through row[i] instead of grid cells keeps the DataTable as the source of truth, and the grid refreshes from it. For the same reason I use row.Delete() in place of dataGridView1.Rows.Remove. Setting DBNull.Value for a null version still works through the row indexer, so a later edit reads it back as IsNull.

The map entry has to go away when the editor is done, or closed editors pile up in memory. FormClosing fires before FormClosed. So if I remove the entry in a FormClosed handler, the lookup in the closing handler still finds it. A small helper returns the stored row and falls back to the current selection if the editor is somehow not registered. That keeps the old behaviour as a last resort rather than throwing.

For edge cases, the double-click handler indexes SelectedRows[0] straight away, so with no selection it throws. An early return when SelectedRows.Count is zero fixes that. Case 1, which adds new rows, does not touch the selection and stays as it is. I should also check what happens if two editors open on the same row and both delete it. Calling Delete on an already-deleted DataRow probably throws. That needs a look, though it is not made worse here. The column positions 0 to 4 must match between the grid cells and the DataTable columns. The old code used cell indexes, so I should verify the bound column order matches the table.

A test should open an editor on one row, select a different row, and save a change. Only the original row should update. Changing the algorithm should drop the original row, not the selected one. Two editors open together, closed in either order, should each update their own rows. In the delete case the row should go only when the key still matches OldFields. Double-clicking an empty selection should not throw.